When a user edits a dictionary entry, the save path forces the entry's definition ID to uint before checking whether the old definition is modifiable and before deleting it. That conversion can hide a type mismatch or change the ID silently. The ID should reach both calls unchanged, so the right definition is checked and removed.

While editing, the save handler calls iter.isDefinitionModifiable before anything changes, and calls iter.deleteDefinition after AltaLor.DataManager.addTerm succeeds. Both calls wrap userAdditionArgs.DefinitionID in an explicit (uint) cast. If DefinitionID is already uint, the cast does nothing except mislead the reader. If it is a signed or wider type, the cast compiles without complaint but can wrap or truncate the value. Then a check or delete could hit a different definition, or none.

I am dropping both casts and passing DefinitionID directly. The compiler will then enforce agreement between the property and the two method parameters. I prefer this to keeping a cast at the call site, which would suppress that check. I still need to confirm that DefinitionID's declared type converts implicitly to each parameter type, and to look for other places that cast the same ID. A test should edit an existing entry and confirm that exactly the original definition is removed. It should also confirm that a non-modifiable definition still throws before any term is added.